After rewriting only the listed tracks, a following batch regex rewrite (such as a genre normalisation) sizes its progress bar from that earlier, smaller job. The worker walks every library track, so the bar should always be sized to the whole library.

When the regex rewrite starts, it sets statusBar.Maximum from allTracksCount. That field still holds whatever the last load, search or rewrite left in it. The worker, however, reports progress once for every track in the library. After a rewrite of listed tracks, allTracksCount is probably the smaller count from that job. The bar maximum is then too low for the number of reports that follow, which probably pushes Value past Maximum. The fix is to read moreLib.Itunes.LibraryPlaylist.Tracks.Count right before setting the maximum and to store it in allTracksCount. Storing it keeps the field in line with what the bar shows, which is simpler than setting Maximum directly and leaving the field stale. The comment about reuse should change to match.

For the test, I extend the job 13 test in place. After the listed-track rewrite, I click B_btnRegxReplac. Then I assert that the status reads 3件書換えました and that the progress bar's Maximum is 6, the whole library's track count, rather than the earlier job's count.